In the options menu, moving left or right with a joystick or gamepad in the chase camera and scale selectors does not work properly. The chase camera option also takes its bounds from the scale list instead of its own. Joystick players should be able to step one value at a time through each list and stop at its ends, just as mouse users can.

Each selector loops over its values by index `i`, and inside that loop it checks `JoystickLeft()` and `JoystickRight()`. On a press it sets `selectLeft` to the clamped neighbour of `current`, then unconditionally resets `joystickDelayLeft` and sets `use = true`. Because this runs on every iteration, `use` turns true for each entry, not only the neighbour. What `use` then triggers further down is not among these lines and still needs a look. It probably applies the value of whichever entry `i` is being drawn, so the last entry in the loop wins and selection jumps to the end. In the chase camera block there is a second bug: the clamp uses `scaleArray.Length` instead of `chaseCamArray.Length`. If the two arrays differ in length, the index can overshoot or stop short.

My fix keeps the clamped `selectLeft` computation but sets `use` and resets the delay only when `selectLeft == i`. That way only the matching entry is applied. The alternative would be to pull the joystick handling out of the loop entirely. That would be cleaner, but it needs a different way to apply the value, so I'm keeping the existing per-entry structure. At the ends of a list, the clamp makes `selectLeft` equal `current`, which reapplies the current value harmlessly. Tests should check that one press moves exactly one step, that presses stop at index 0 and at the last index, and that the chase camera list respects its own length.